When the unit's card scan reports an H2S module (standalone or on the retro card) whose second detector is valid, the setup enables only detector 1, so detector 2 stays off. Also, if no IO channel section is configured, applying the scan results can crash. Scanned detectors should be enabled correctly, and a missing section should not cause a failure.

Today, when the scan returns cards and none are configured, the loop walks cardInfo.Items. For the H2S cases, retro and H2SModule, it checks Items[loop + 1] and Items[loop + 2] for isValid and then skips them with loop += 2. Both checks set Detector1Enable, which looks like a copy-paste slip. The second check is plainly meant to cover the second detector, so a valid second detector never gets Detector2Enable. The fix is to set Detector2Enable on the second check, both on iRetro.H2SCard and on iH2S. Separately, iCards comes from an "as IAcanthaIOCards" cast on iApp[SectionCode.Setup_IOChannels]. That cast yields null if the section is missing or of another type, and iCards.Array.Count then throws.

I'll add a null check on iCards to the existing guard, so a null section simply skips the scan import, in line with the "none configured" rule. I'm not changing the loop + 1 and loop + 2 indexing, though it probably still needs a look for bounds when an H2S entry is near the end of the list. Tests should check that a scan with only the second detector valid enables Detector2 and not Detector1, and that a null IO section causes no exception.